The main screen has stopped reacting to two things. New chat messages no longer show in its chat preview, and the recharge ("chongzhiB") and VIP ("vipbtn") buttons no longer open the recharge/VIP panel. The rest of the client now uses a unified set of event names, and the main screen still listens and broadcasts under the old ones, so nothing connects. The main screen should show incoming chat again, and both buttons should open the panel on the same tab they did before.

Right now MainUI subscribes ShowChatContent to NotifyTypes.UpdateChatInfo as a ChatType listener, and unsubscribes it under the same key. The button handler broadcasts a bool on NotifyTypes.ShowRechargePanel, passing false for "chongzhiB" and true for "vipbtn". The rest of the client is moving its Messenger and evt keys to the NotiConst and Opcodes names, as ShipGrid, the friend panels and GuildMemberOperatePanel already do. So the chat model and the recharge panel probably send and listen under the new names now, and these old keys reach nobody.

I'll move the chat subscription to NotiConst.gameModel_chatModle_addChatUnit_Signal, and the two broadcasts to NotiConst.uiLogic_open_vip_chongzhiSignal. The bool argument stays the same, since the receiver uses it to pick the tab. I could keep the old keys and forward them to the new ones, but that leaves two names for one event, and the other panels have already dropped the old names outright. The registration and the removal in the listener regions have to use the exact same key and generic type. If they don't, ShowChatContent stays attached after the UI closes. Messenger usually checks the delegate signature, so I still need to confirm that whoever broadcasts the chat signal sends exactly one ChatType argument and that the panel listens for a single bool. The odd "chatModle" spelling has to match the constant exactly.

A test should check three things. Broadcasting the chat signal with a ChatType reaches ShowChatContent while MainUI is active and stops reaching it after removal. Clicking "chongzhiB" opens the recharge panel with false. Clicking "vipbtn" opens it with true.